The disconnect callback on the TCP client is spelled "Discaonnet" in both the constructor parameter and the listener it hands to the base class. The misspelling makes the API hard to read and easy to mistype. It should be spelled "Disconnect" throughout, and the disconnect behaviour must stay exactly as it is.

The TcpClient constructor takes an Action named iDiscaonnetListener and forwards it to the base constructor. The connect callback checks DiscaonnetListener for null, logs "ConnectedCallback Disconnect" and then invokes it. That member is probably declared in the base class, so renaming it to DisconnectListener is more than a local edit. The base-class declaration and any other subclasses or callers that use the old name also have to change in the same pass, or the build breaks. A search for "Discaonnet" across the project should catch them all. Callers that pass the argument by name (iDiscaonnetListener:) would break too, so they need checking.

I am renaming the identifier outright rather than adding a correctly spelled alias, because two names for one callback would only add confusion. Other misspellings nearby, such as DefaultConnetCliet and DEFAILT_CONNECTION, fall outside this task. The logic stays the same: the null check, the conditional delay before a ServiceRestart, and the call order. A test only needs to confirm that the disconnect listener passed to the constructor still fires when the connection drops.